Some game UI keeps reacting after it is gone. Once the gaming panel is closed, an ammo count update should not touch the old bullet icons, yet their handlers stay subscribed. A ray skill that comes out of the object pool and hits an enemy should leave nothing attached to that enemy. A game record read back from the saved JSON file should still handle gold correctly. I want regression tests for these three cases so they stay fixed.

The bullet-count UI registers for EventID.UpdateBullectCount and the plane UI registers for UpdatePlaneRotation, but neither unregisters. Once UIMgr closes the GamingPanel, a later event can still run handlers on destroyed components. I am adding OnDestroy unregistration to both. In the ammo test I close the panel through TMonoSingleton<UIMgr>.S.ClosePanel on the panel returned by FindPanel(UIID.GamingPanel), run one frame so destruction completes, and send UpdateBullectCount with 3. The captured ammo images must all stay disabled. If the stale handler still runs, it would probably enable some of them or throw on a destroyed object.

For skills, the risk is in pooled objects. I first allocate and recycle "RaySkill" through GameObjectPoolMgr, so the skill that fires is a reused instance and not a fresh one. Then I spawn an enemy above tower 3, click PlaneItem3's Skill button, and run 121 frames. The enemy must end inactive and must have no LineHit component anywhere under it, inactive children included. I check this before the existing on-line and off-line assertions so both paths stay covered. The exact frame count that the skill needs should be checked against its timing.

For saving, I read GameData.json from the save folder, deserialize it with Newtonsoft.Json, call AddGoldCount(2), and expect strCoins to be "42". This checks that the coin state restored from JSON is the one the gold logic actually uses, not only what the running game holds. The other updated tests cover the guide line command's new parameter order, its unregistering on finish, and an upgrade list that keeps unknown items.